Screen navigation and the saved "last screen" state depend on bare two-letter codes like "AA", "CC" and "EE" scattered across views and view models. A typo in any one silently breaks navigation or restore. I want those codes given readable, shared names, with the stored values unchanged.

Today this view's completion handler calls NavigateCommand.Execute("AA") when collection is cancelled. On success it calls Execute("CC") after starting SaveCollectedFolderStructureLogCommand in the background. The receiving side, in RestoreAppStateQuestionViewModel's switch and the LastScreen mapping, matches the same bare strings. Nothing ties the caller to the handler, so a mistyped code probably just falls through without a route. Comments elsewhere warn that changing a code breaks state saved earlier. So the names must keep exactly the same underlying values, which rules out an enum that serializes differently.

I'll use named string constants from a shared Common.ScreenCode holder: HomeScreen for "AA" and CaseSelectionScreen for "CC". All the other views, the restore switch and the LastScreen mapping switch over at the same time, and the "AUTO_UPDATE" confirm key gets the same treatment. The cancel-before-success ordering and the fire-and-forget log save stay as they are. A test should pin each constant's value to its old code and check that a restored "CC" still reaches CaseSelectionViewModel.